The device status check for the test system sits in a file that otherwise deals with test sequence and hardware control such as the power supplies, cabinet release and adapter coding. It asks each test device for a response and lists this PC's network adapters. It belongs with the form's UI code instead. Move it there so the hardware file stays focused, with no change in behaviour for callers.

Today `aktu_geraete_status` lives alongside the test-sequence helpers, next to the code that switches `netzteil1`/`netzteil2` off and calls `Schrank_start_freigabe`. It marshals itself onto the UI thread via `Invoke` and shows `lbl_suche_Geraete` while it works. It frees the Murr or Valdalio cubes, refreshes `cls_Mvk` runtime data (the result only counts when `pruefung` is true) and waits on `steuer_multimeter`. Then it rebuilds `lst_lan_status` from `NetworkInterface.GetAllNetworkInterfaces()` with name, status and speed in MBit/s. Most of that is label and ListView handling, so it belongs in the `frm_pruefsystem` partial that holds UI handlers like `lst_pruefung_SizeChanged`.

Since both files are partials of the same form class, I only move the method verbatim and keep its signature, `internal` visibility and doc comment, so no caller needs to change. The `System.Net.NetworkInformation` using moves with it. I drop it from the old file, because the method is probably its only user there, and the build will confirm that. A test does not need new logic. It should confirm that the project still compiles and that the status list and the return value behave exactly as before, with and without `pruefung`.